The custom-battle test prepares its own run by pointing PLAYERPREFS_PATH at a fresh temp file. Unlike the script-rules and home/stat tests, it does not clear exceptions left by earlier runs, so a stale exception could make it fail. Every scenario test should start from the same clean state.

Today CustomBattleTests sets PLAYERPREFS_PATH to a Guid-named JSON file in the temp directory and creates a new StringWriter inline. ScriptRulesTests and HomeStatTests each have a private Start helper. That helper does the same two things and also clears EngineHost.Exceptions. So the custom battle test is the odd one out: it gets isolated prefs but inherits whatever exceptions earlier tests recorded. Parallelization is disabled for the assembly, so tests run one after another and that leftover state carries between them.

I won't add a fourth copy of the helper. I'll lift it into a single public static Fresh.Start in the shared test-support file, next to the assembly attribute. Then the two private Start copies go, and all three test classes call Fresh.Start. With that, the System using in this file is no longer needed. Any other test that sets the environment variable by hand probably still needs a look. No new assertion is needed; the existing scenarios should simply pass from a clean state.